After a roof section's creases are calculated, the section's parts still point at old crease data. The projection edge, the ridge straps and the eaves cap need to refer to the section's current creases again. Otherwise downstream geometry and editing use stale references.

When a section recalculates its creases, roofCreases is rebuilt. Nothing on the section re-links its dependent parts afterwards, so Edge.ParentCrease and RidgeStraps.ParentCrease can keep referring to creases that no longer belong to the list. The eaves cap's ParentSection is not re-pointed either. I want a public method that restores the links: Edge goes to roofCreases[0] cast to Crease, RidgeStraps goes to LastCrease, and EavesCapCrease.ParentSection goes to this section. With no creases there is nothing sensible to point at, so the method returns early and leaves everything alone.

There is also a new internal YL member. I add it as a thin forward to the new method, so it carries no duplicated logic. The `as Crease` cast can yield null if the first entry is another crease type, and that is probably acceptable. The call sites that recalculate creases still need a look so they invoke this afterward. A test should recalculate creases and check all three references, including one section with two or more creases so first and last differ, and check that an empty section is left untouched.